The test for the end of the trial period only checks that playback reads "Stopped" the instant the registration prompt appears, with one channel and continuous play off. It would miss playback coming back on its own, for example continuous play moving on to another channel while the prompt is open. The test should cover that case so this kind of regression gets caught.

The test builds a list with a single television channel and starts playing it. It then fires tmrExpire_Tick and reads player.status as soon as FrmRegister is shown. Two things make the "Stopped" assertion weak. With one channel, there is nothing for continuous play to move on to. And the status is read right away, so anything that restarts playback a moment later never shows up. The risk is probably continuous play, which may treat the stop as the end of a stream and start the next entry.

I will add a second channel ("TV Two") and turn on continuous play through btnContPlay_Click before the tick. Inside the handler that runs when FrmRegister appears, I will pump the message loop for a while with Pump(() => false, 1500) before reading player.status and closing the form. That gives a delayed restart time to happen, so it is caught. The assertions still check "Stopped" and the "register" text. The timer checks at the start stay as they are. Only this test changes.